Under Mono, the workaround that lets the test assembly keep its own configuration when the first SOAP proxy is created lives in a static constructor of the RegisterTests class. It should run once, during shared test setup, so that every test class gets the same protection, whichever runs first.

RegisterTests has a static constructor that reads ConfigurationManager's private configSystem field through reflection. It creates a WXWebservice proxy by type name through Activator.CreateInstance, swallowing any exception, and then restores the saved value. On Mono, the first proxy installs System.Web's configuration system. That system reads the entry executable's config, not the test assembly's. The restore only helps if RegisterTests is touched before any other test creates a proxy, so the ordering is fragile and the protection is tied to one class.

I am moving this into the shared setup in the other test file, just before it starts VipServer.exe. There it runs once, before any test needs config. That setup can reference WXWebservice.WXWebservice directly, so the reflection-by-name lookup goes away. Here I delete the static constructor and the System.Configuration and System.Reflection usings it needed. I should check that nothing else in this file uses them. Register tests should still read the test assembly's settings, however they are ordered.